In the tray client's dark theme, buttons don't react visibly on hover. Both the primary and the secondary hover brushes are the same color as the button's normal state. In the light theme, the border color meant for dialogs lands on a different style property, so the light theme's dialog border never gets its intended color. Separately, the code that reads the desktop wallpaper path from the current user's registry opens a registry key and never releases it. Hover feedback and dialog borders should look right in both themes, and the registry handle should be closed after use.

In the dark-theme branch, the code already works out a lighter color for each hover state. It calls System.Windows.Forms.ControlPaint.Light on #4cc0fc into hoverColor, and on #2d2d2d into hoverButtonSecondaryColor. It then throws both results away and builds ButtonHoverColor and ButtonSecondaryHoverColor from the original hex strings. As a result, hover and normal look identical. The light-theme branch does this correctly: it uses ControlPaint.Dark and turns the System.Drawing.Color into a brush with System.Windows.Media.Color.FromArgb from A, R, G and B. The fix is to do the same in the dark branch, using the lightened values that are already computed.

I could hard-code lighter hex strings instead. I'd rather keep the computed values, because the variables already exist and the light theme uses the same pattern. Keeping them means the hover shade follows the base color if that color ever changes.

The second theme problem is in the light branch. It sets StyleModel.BorderColor to #c4c4c4. The dark branch sets DialogBorderColor (#505050) instead, so the light theme probably never sets the dialog border, and it may be overwriting some other border. It should assign DialogBorderColor, matching the dark branch. Before I do that, I need to check where BorderColor is used elsewhere. If something still binds to it, I need to see whether that binding relied on this assignment or on a default.

For the registry code, OpenSubKey(@"Control Panel\Desktop") returns a RegistryKey that is used inline and never disposed. I'll put it in a local with a using declaration, so it is released when the enclosing block exits. The existing comment says a missing key or value should send a null through to SliceMe and reach the catch that shows the message. With the key split out into its own variable, a missing key still makes desktopKey.GetValue throw a NullReferenceException before SliceMe is reached, just as the inline GetValue call did. That still lands in the same catch, so the behavior described in the comment stays intact. Disposing a null key under a using declaration is fine.

For tests, the useful checks are these. In dark mode, ButtonHoverColor and ButtonSecondaryHoverColor should differ from their base brushes and equal the ControlPaint.Light results. In light mode, DialogBorderColor should be #c4c4c4. The wallpaper lookup still needs to be exercised with the value present and with it absent, to confirm that the overlay or the message still appears as before.